Properties such as FaceGroup1 and FaceGroup2, which evaluate stored monikers in a context, should return the resolved items themselves, dropping any that no longer resolve, and never null. Today a collection passed to the non-null helper can be taken as a single item.

Today FaceGroup1 and FaceGroup2 call CollectionHelper.CreateNonNull<INominalFace> on the result of EvalContext.GetEvaluations. As I read the overload set, a collection argument can bind to the params form. The whole collection is then treated as one item instead of having its items copied and filtered. The same pattern recurs across the sheet-metal evaluation classes, for faces, bends, edges, outlines and overrides. I want the helper to handle a collection directly. I will add a CreateNonNull<T>(ICollection<T>) overload constrained to class types. It forwards the items as an IEnumerable<T> to ListHelper.CreateNonNull and returns an IList<T>. I also want callers to drop the explicit type argument so that inference picks the collection overload. I could cast at every call site instead, but that is noisy and easy to forget. The overload fixes the binding in one place.

Every other CreateNonNull<...>(GetEvaluations(...)) call site should get the same change. Overload resolution with the remaining explicit forms still needs a look. A test should check that a collection containing an unresolved, null entry comes back with that entry dropped and the rest kept. It should also check that an empty result gives an empty, non-null collection.